In Mainhandler, the ball-spawning timer uses names that hide what they do. The accumulator is called `translation`, the computed gap is `timer`, and the spawn method is `funct`. The request is to rename them so the spawn logic reads clearly, with gameplay left exactly as it is.

Each frame, Update adds Time.deltaTime to `translation`. It then works out `timer` as 1.0 minus the score parsed from scorelabel.text times 0.01, floored at 0.7. When `translation` goes past that value, it calls `funct`, which instantiates a random prefab from `balls` at (0, 6, 1), and then resets `translation` to zero. The names give the wrong idea. `translation` sounds like movement but really holds elapsed seconds. `timer` holds a spawn interval. `funct` says nothing about what it does. I'll rename them to `elapsed`, `interval` and `SpawnBall`.

This is a pure rename, so the arithmetic, the 0.7 floor, the strict greater-than check and the reset all stay as they are. The comments still apply. `funct` is private and called here, but I should still check the project for any string-based calls to it, such as Invoke or SendMessage, because those would break silently after the rename. The float.Parse on the label is left alone. No new test is needed beyond confirming that spawn timing is unchanged.